On every entity, the methods named ScaleAbout and RotateAbout do each other's work. ScaleAbout rotates and RotateAbout scales, and callers only get the right result by calling the method with the wrong name. Each method name should match what it does. Existing behaviour must stay exactly the same.

In ScEntity, ScaleAbout(origin, float factor) and RotateAbout(origin, float degrees) are abstract, and a virtual double-precision RotateAbout forwards to the float RotateAbout. The overrides have the names crossed. In ScLine, ScCircle, ScDonut, ScPolyline, ScRegion, ScPointEntity and the arc-like entity, the float ScaleAbout calls RotateAround. Their double RotateAbout overloads call ScaleAround, and some also change radii or elevation. ScMText extends the scaling overload to change Width. So ObjectPropertyBuilder calls ScaleAbout to rotate a block reference. AlignmentBuilder calls RotateAbout, which actually runs the scaling path.

I am renaming the overrides so RotateAbout rotates and ScaleAbout scales. The base double overload becomes ScaleAbout(origin, double factor), because every override of it already scales. Then each caller is switched to whichever name runs the same code as today. That is what keeps behaviour unchanged, so in AlignmentBuilder the calls become ScaleAbout. It still passes a degrees value into scaling. That looks questionable and needs a separate look. Other callers and any further entity types probably need the same rename.

Tests should check three things. RotateAbout by 90 moves line endpoints around the pivot. ScaleAbout by 2 doubles distances and radii. Alignment output is unchanged.